The property setters on our business objects, AlteracaoParticipanteSpedBO among them, each start by copying `this` into a local variable typed as the class. The setter then raises OnPropertyChanged through that copy. The copy adds nothing and makes the setters noisier than they need to be. They should read plainly and call the notification on the object itself. Behaviour must stay exactly as it is: the same equality checks, the same field assignment and the same property name passed to OnPropertyChanged.

In AlteracaoParticipanteSpedBO, each setter (IdClienteFornecedor, DataAlteracao, NumeroDoCampo, ConteudoAnterior) declares `AlteracaoParticipanteSpedBO bo = this`. It then compares the backing field with the incoming value and returns early when they are equal. Otherwise it assigns the field and calls `bo.OnPropertyChanged` with the matching JsonLabels entry. Because `bo` is just an alias of `this` on a reference type, calling through it is identical to calling through `this`. The alias is dead weight that hides the real intent.

My fix is to drop the local and call `this.OnPropertyChanged` directly. I keep the explicit `this.` so the call reads the same as the field accesses around it. I am not restructuring the setters into a shared helper, because each one uses a type-specific comparison: `==` for the id, `DateTime.Equals` for the date, and ordinal `string.Equals` for the two strings. Changing how those comparisons work is outside this cleanup. The early-return shape and the DebuggerStepThrough attribute stay as they are.

The same pattern appears in sibling business objects such as AlteracaoItemSpedBO, ModeloDeDocumentoBO, BancoBO and Desconto, so I clean those up in the same pass. In BancoBO I also drop the `str` copy of `value` and rename the `num` flag to something readable. A test should check three things: setting a different value raises PropertyChanged once with the expected label, setting an equal value raises nothing, and strings differing only in case still count as a change.